When a BIM360 live model is opened, the plugin asks for the workset manager under the old generic TaskServer processing type. The rest of the system now identifies the Revit task server as ClarityRevitTaskServer, so the lookup should use that name. Also, resetting to the original document should not require callers to say whether to look for a "start" document.

When a BIM360 live document opens, the code overrides the open options by calling DistributedTasksFactory.GetWorksetManager(_t.Server, TaskManagerConsts.TaskServerProcessingTypes.TaskServer). If that returns null, it throws "Unable to get the WorksetManager for" the server. Other code now uses ClarityRevitTaskServer for the Revit processor. The Windows service's PROCESSORNAME and the tray's alert context both use it. So if this call keeps the old generic type, it probably no longer matches what the server registers, and live-model tasks fail with that exception. I'll pass ClarityRevitTaskServer so the whole product agrees on one processing type. It probably still needs checking whether anything else here uses the old type.

CloseAndResetDocumentToOriginal takes lookForStart as a required bool. I'll default it to true, so callers that just want the document reset get the fallback to a "start" document when the original can't be found. Existing callers that pass false stay as they are. A test should check that the workset manager is requested with ClarityRevitTaskServer, and that calling the reset with two arguments behaves like passing true.